On the Aata Koil opening stock screen, when a search finds the shop but no stock rows, "Record not found" appears, yet the grid still shows the previous shop's stock and its selected row. That is misleading. The grid should clear, as it already does when the shop is not found. Separately, loading scheme categories can fail with a null error when the category lookup returns nothing at all.

Right now, when the shop lookup fails, the view model replaces objListdbmlAataKoilOpeningStock with an empty ObservableCollection and shows "FPS not found !". When the shop is found but the stock query returns nothing, it only shows "Record not found". The old list and objrowdbmlAataKoilOpeningStock stay bound, and a comment even records that difference. I'll make the no-rows branch reset the list to a new empty collection and also set the selected row to null. That way nothing stale can be edited or saved against the wrong shop. Assigning a new collection is consistent with the existing not-found branch and probably raises the property change the grid listens for. I'll update the comment so it describes both paths clearing the grid. The "FPS not found !" branch does not reset the selected row; that still needs a look.

In the scheme category load, the else branch reads objCat.objdbmlStatus.Status without checking objCat. If the call returns null, that throws. I'll guard it with else if (objCat != null), so a null result skips the error message instead of crashing. A test should search a shop that has stock, then a shop with none, and check that the list is empty and the selected row is null. It should also confirm a null category result does not throw.